Deleting tests from the query view is fragile. The deletion runs in the background, but it reads the live selection while it works, so a change to the selection during deletion can break the run or delete the wrong tests. The busy indicator and loading state are also switched on from the background thread. Separately, after a test load fails or finishes for the "battersby" or "angst" system filters, the channel-browser mode is forced off rather than returned to what it was before. Deletion should act on exactly the tests the user confirmed, and the channel-browser mode should survive a load.

Right now HandleDelete asks for confirmation and then starts a BackgroundWorker with no argument. BgWorker_DoWork calls m_busyWindowIndicator.ShowBusy and sets IsLoading on the worker thread, then loops over SelectedTests there and calls repo.Delete for each header's Id. The doc comment even warns that the selection must not be replaced while the worker runs, and nothing enforces that. If the user changes the selection, the collection can change mid-enumeration. Updating UI state and a bound property from a non-UI thread is also suspect. I'll move ShowBusy and IsLoading = true into HandleDelete, before the worker starts, so they run on the calling thread. I'll also take a snapshot with SelectedTests.Cast<TestHeader>().ToList() and pass it to RunWorkerAsync. DoWork then loops over e.Argument cast to IEnumerable, which keeps the loop body unchanged. I prefer this to locking the selection or disabling it, because the snapshot needs no cooperation from the view. The comment should now say the worker works on a copy taken when it starts. BgWorker_RunWorkerCompleted probably still clears the busy state, and I should check that it still does.

In the load path, both the error branch and the finally block set m_channelBrowser = false when the filter tag is "battersby" or "angst". That throws away whatever the mode was before the load. I'll capture m_channelBrowser into a local before the try and restore that value in both places. That keeps the behaviour for callers who started with it false, and stops wiping it for those who started with it true. The restore still happens only for those two filter tags.

Tests should check two things. Deletion should call Delete for exactly the tests selected at confirmation, even if SelectedTests is replaced while the worker runs. IsLoading should already be true before the worker starts. A failed or completed load under "battersby" should leave m_channelBrowser as it was, both when it started true and when it started false.